The client has no way to load a company's theme, meaning its colours and app name, from the web service. As a result, every company sees the same default look. The app should fetch the theme for the current company code and apply it. If that call fails, the app should still start normally.

The service layer already follows one pattern for each web-service call. It creates a WebClient, serializes the request object to JSON with DataContractJsonSerializer, and posts it to _webservice_url plus the method name. It then deserializes the response into a typed list, swallows any exception, and disposes the client in finally. I am adding the theme fetch in that same style, in its own region, rather than introducing an HttpClient-based call. One odd style in a single method would be harder to maintain than consistency. The request and response type is a Theme_BO carrying _c_code. The return value is a List<Theme_BO>, so callers treat an empty list as "no theme".

Failure is the edge case I care about. The method starts with an empty list and keeps it if the request throws, so callers can fall back to default colours without handling null. One case still needs a guard: if the response deserializes to something that is not a List<Theme_BO>, the "as" cast yields null, so callers should guard for that too. The Theme_BO data contract and the server's Get_Theme_Information endpoint still need to exist. The UI also needs a caller that applies the colours and name. A test should check that a valid response yields the parsed theme and that an unreachable URL yields an empty list.